The 3D/colour-axis view of the data log viewer misbehaves when switching between a full log and a sublog, or when changing axes. Computing the colour range can overwrite the full-log data with sublog data and crash when a sublog lacks the z channel. Stale log references also survive after switching, and changing axes leaves old registrations active during the range update. I want the min/max range and event registrations to follow whichever log is currently shown.

In the min/max update, the branch for a sublog checks `data != null` and then reassigns `data` to `sublog[m_zAxisInfo]` before reading `MinimumPoint` and `MaximumPoint`. That overwrites the value the null check just approved, so the indexer's result is dereferenced unchecked. If the sublog has no data for the z channel, this probably throws. I'll read the sublog value into a separate local, `subData`, and require both `data` and `subData` to be non-null before widening `m_minValue`/`m_maxValue`. I prefer this to reordering the assignment, since it leaves `data` intact.

The setter that takes a full log unregisters both `m_subLog` and `m_log`, then registers the new log, but it never clears `m_subLog`. The sublog setter likewise never clears `m_log`. A stale reference then survives the switch, and later code (the re-register in `SetAxes`, for one) would re-attach to a log that is no longer displayed. Nulling the other field in each setter keeps only one source live. Unregistering with null must be tolerated. The existing code already calls Unregister on possibly-null fields, and the comment says Register always stores its argument, so passing null looks expected. That still needs a look.

In `SetAxes`, the unregister calls sit after `UpdateMaxAndMin` and the threshold reset, so change handlers stay attached while the axis fields change. I'll move them to the top, before the axes are assigned. A test should switch log→sublog→log and check that only the current source is registered. It should also check that a sublog missing the z channel updates the range without throwing and leaves the min/max from other data alone.